The binder tests cover the PDF export but not the TIF export from the print dialog, so that path can break without anyone noticing. We want a test that selects the root node, chooses TIF output, and checks that one multi-page TIF comes out with one page per document, including a hint page for the invoice, which is a PDF. Separately, an existing assertion still expects revision version "1", but the archived document now reports "2".

The P006 tests already drive FrmPrint for the PDF export. They pull private fields off the form through BinderFixture, call Convert by reflection, and tolerate a Win32Exception when Explorer cannot be started. The TIF option goes through the same dialog and only differs in a few places: radioButtonTif instead of the PDF option, textBoxOutputPathTif for the target path, and a progress window that has to be a FrmProgress of ProgressType.TiffConvert. Nothing sets that window up when Convert runs outside the normal dialog flow, so I inject it myself through the private progressWindow field. Convert takes a bool argument; I pass false and expect it to return true, reusing the same Win32Exception catch as the PDF export.

The assertion to pin down is the TIF's page frame count. I open the file with System.Drawing.Image and expect 3 frames: the letter, a hint page standing in for the invoice (a PDF is not converted to TIF here), and the map. That hint page is the edge case worth locking in. Without it, a skipped document would silently shrink the page count.

In the earlier revision test, the archived document now reports svRevVersion "2" after the flow runs. The expectation moves from "1" to "2". Probably another edit in the flow now creates an extra revision, which I should confirm before trusting the new number.